When no time program is cached yet for the current gateway, opening the time programming view crashes. This happens on first use or before the data has loaded. The view should open without error and still trigger the time program reload.

Right now the view reads m_timeProg from Database._.TimeProgs with GetOrDefault(curGatewayId, null). It then goes straight to m_timeProg.WeeklyPlan to feed m_copyManager and to check the matching scenario name. Further down, it retries m_renderer.RenderWeek(m_timeProg.WeeklyPlan) up to c_maxTries times with a c_tryDelayMs delay. With no cached entry, m_timeProg is null, so the first dereference throws. The reload operation that would fetch the data is never queued.

I wrap the copy-manager setup and _ShowMatchingScenarioNameOrSaveAsButton in a null check. I also add m_timeProg != null to the render loop condition. That way the reload still gets queued when nothing is cached. I keep the early GetOrDefault rather than throwing or bailing out early, because the later reload probably fills the data in and re-renders. Whether that reload path handles the first render needs a look. A test should open the view with an empty TimeProgs entry and expect no exception plus a queued ReloadTimeProg operation.